The Azure Blob Storage driver's two authentication modes have names that no longer match how they work. The interactive mode is named after a device-code flow, but sign-in is really an interactive MSAL login. The SAS mode is named after its input, a URL, and not after what it grants: access to one container. These names show up wherever the driver picks a mode and wherever users choose one, which invites wrong setups and confusing support talk. Both modes should carry names that say what they do, with no change to how either behaves.

The driver branches on `connector.AuthenticationType` in four places. The constructor builds a `blobServiceClient` through `AzureBlobStorageAuthenticator.BuildFrom` for the interactive mode. For the SAS mode it sets that client to null and uses a `SasClientResolver` built from `connector.SasUrl`. The test routine checks that containers exist in one mode and reads the SAS `sp` permissions in the other. `ListContainersAsync` pages through every container, or returns only the scoped one. The transfer command context resolves the container name. Every one of these switches names the enum members `EntraDeviceCode` and `SasUrl`.

The behaviour is correct. Only the names are wrong. `EntraDeviceCode` suggests a device-code prompt, but the authenticator probably runs an interactive MSAL flow. `SasUrl` names the input, when the real point is that the mode is limited to one container. That limit is exactly why `ListContainersAsync` can only report `ScopedContainerName`, and why a conflicting command-level container is rejected. I want the names to state the mode: `InteractiveMsal` and `ContainerSas`.

The code offers a cheaper option: keep the old members and add the new ones as aliases, or mark the old ones obsolete. I would rather not. Aliased enum values make every switch look like it could miss a case, and they leave two spellings for one mode. A clean rename of the enum members, with every switch and comment updated, keeps the code honest. I need to update the SAS-mode comment that says every use of `blobServiceClient` must stay inside the interactive branch. Otherwise it points at a member that no longer exists. The error messages, such as "Account name is not specified." and "SAS URL is missing.", describe inputs and not mode names, so they stay as they are.

The real risk is persistence. If connector settings store the authentication type by its string name, saved connectors with the old names will fail to load or will fall to a default value. I still need to check how the type is serialized. If it is stored by name, I need a mapping from the old names on read. If it is stored by numeric value, the rename is harmless as long as the member order and values stay the same. In any case I must keep the underlying values unchanged.

This file is not the whole job. The enum definition itself changes. `AzureBlobStorageAuthenticator.BuildFrom` probably branches on the same type. Any UI or configuration code that lists or labels the modes needs updating, along with any documentation or test fixtures that spell out the old names. The compiler will catch the code references. String references in config samples or resources will not be caught, so they need a search.

Tests should pin down that each mode still routes correctly. The interactive mode without an account name must still throw the account-name error. The SAS mode without a URL must still throw the SAS error and leave `blobServiceClient` null. `ListContainersAsync` in the SAS mode must return only the scoped container. The command context in the SAS mode must still reject a conflicting container. I also want a test showing that a connector saved under the old names still loads into the right mode, or, if the type is stored numerically, that the numeric values are unchanged.